Several gameplay scripts use throwaway local names such as temp, num, normalized, component, vector and aux. These hide what each value means. In the camera shake loop, the per-shake value should get a name that says what it holds, so the fade and distance logic reads plainly. Behaviour must stay the same.

In Camera2D's shake loop, each entry in shakes produces a local called temp. For smooth shakes it holds s.timer / s.duration * s.intensity, and otherwise s.intensity. If the shake has a position, it is reduced by the player's distance times distanceShakeReduction and clamped at zero with Mathf.Max. The running shake then takes the maximum of these values. The comments already say this value is an intensity, but temp tells a reader nothing. That makes the distance clamp and the max look more obscure than they are.

I am renaming it to intensity. It can't shadow anything, because the field is reached through s.intensity. This is a rename only. The timer decrement, the max and the Time.timeScale scaling stay exactly as they are. The same kind of cleanup goes into HomingFire, ParableFire, Banazai and Player. Because the arithmetic is unchanged, existing behaviour should hold. A check could confirm that a smooth shake of intensity 4 and duration 1, with 0.5 s left, still gives 2.